Verifying a downloaded signed package does not check the chain the way it should. Each issuer is checked against the signer object rather than the signer's own certificate. A signer with no matching certificate does not get a clear error. When reading fails partway, file and manifest streams can stay open. Verification should check the right certificate, fail clearly naming the signer, and release its streams.

In the issuer loop I currently call signer.Verify(issuer). That works on the signer information, not on the certificate I found for it. What I actually want to confirm at this step is that signerCert was issued by the issuer. So I call signerCert.Verify with issuer.GetPublicKey(), and leave the CheckValidity and NotAfter logging after it as they are. Separately, when certCollection comes back empty for a signer, nothing specific reports it. I add an explicit SecurityException that carries signer.SignerID, so a missing certificate becomes a named failure and not something only the later signerChecked test might notice.

The other two fixes are about resource handling. In the digesting code, the catch rethrows as SecurityException("Failed to read file"). I close fos there when it is non-null. The existing finally block still needs a look to make sure it doesn't close fos a second time. In the manifest reader, the read loop into memStream can throw and skip iis.Close(), so I move the close into a finally. Tests should cover a package whose signer has no certificate, where the exception should mention the signer ID. They should also check that a chain whose issuer did not sign the signer certificate is rejected, and that streams are closed when a read throws.